The hand-built view classes under WelneRel.Forms.Views probably no longer compile against the Xamarin.Forms version the project now uses. They should build again and behave as before: each view's, template's or row's markup extensions and bindings still resolve names within that view's own name scope.

Every view's service-provider helper registers the name scope with `typeof(INameScopeProvider)`. That interface is probably no longer accessible to our code. `NameScopeProvider` is still usable and still implements it, so I can get the key from `typeof(NameScopeProvider).GetInterface("INameScopeProvider")`. Registering under the concrete type instead would not work, because framework code asks the provider for the interface type and would find nothing. One risk is that `GetInterface` returns null if the interface is ever renamed, and then `Add` would probably fail at runtime rather than at build time.

The same upgrade likely stops binding objects (IconBinding, TitleBinding, timeBinding and the rest) from counting as `BindableObject`. So they come out of the arrays passed to `NameScope.SetNameScope`, and out of the explicit calls in one view. Elsewhere I fully qualify an ambiguous `Layout.PaddingProperty` and drop an unused using. A test should build a view, confirm the provider returns a `NameScopeProvider` for the interface, and check that name references inside one row resolve within that row.